The SMS messaging service works, but it is hard to read and maintain. Many queries and regex calls are spelled out with fully qualified static calls and explicit generic arguments. The quiet-hours check is a tangle of nested flags. Digit conversion uses bare numeric code points, and the default provider code is a string literal. A private helper named Trim actually truncates text, which is easy to confuse with string.Trim. I want the file brought to the idiomatic style used elsewhere in the project, with clear names. Every observable behaviour, message and error code must stay exactly the same.

The service reads and writes settings, templates and the message log through EF Core, but every query is written as a static call. FirstOrDefaultAsync, ToListAsync, AnyAsync, OrderBy, Select, Take and AsNoTracking are all invoked through their full namespaces with explicit type arguments and typed lambdas. GetLogAsync is the worst case: the whole pipeline is nested inside out, and it is hard to see that it takes the newest rows by Id. The same verbosity shows up in the regex calls in the token renderer and Fill, even though RemovePlaceholders in this file already calls Regex unqualified. So the short form should already resolve, and I only need to confirm the EF Core namespace is imported for the extension syntax.

In ValidateSettings, the quiet-hours check spreads one rule over about twenty lines with hourWrong, flag, to2 and to3. The rule itself is simple: both QuietFromHour and QuietToHour must lie in 0 to 23 inclusive, otherwise return BAD_HOURS. A relational pattern, "is < 0 or > 23" applied to each hour and joined with OR, says exactly that. I'll check the boundaries: -1 and 24 must fail, and 0 and 23 must pass, just as before. The URL check also declares a separate Uri? target before calling TryCreate; an inline out var keeps the scheme test beside it and changes nothing.

The phone normaliser converts Arabic-Indic and Extended Arabic-Indic digits with 48, 1632 and 1776. Those are the code points of '0', '٠' and '۰'. Writing the character literals makes the intent obvious and gives identical results. Substring(2, Length - 2) and Substring(1, Length - 1) become the one-argument overloads, and the header parser's value slice gets the same treatment.

The helper named Trim clips a response to ResponseLimit, or to a given limit, and appends an ellipsis. Next to calls like ReadAsStringAsync().Trim() it reads as whitespace trimming. Renaming it Truncate removes that confusion. Every call site moves with it: send, test send, balance, the provider call and the success-marker failure. The limit of 100 for LastBalance stays. I'll also drop the redundant parentheses and new DateTime?(...) wrappers around Status and SentAtUtc. Target-typed conditionals already give DateTime? against null, which probably needs a C# version the project already uses. In the log projection, the (string?)null cast can go, because the FullName branch types the conditional. In SeedTemplatesAsync, deconstructing the default-template tuples directly in the foreach replaces four copy variables.

There are two literals I want named. The settings lookup compares against 1 while the creation path already uses SettingsId, so the lookup should use SettingsId too. The default ProviderCode "custom" should come from SmsProviderPresets. I need to confirm that the presets define a CustomCode constant equal to "custom", or add one. Otherwise existing rows and the settings UI would stop matching the custom preset. I am not touching error texts, error codes or HTTP behaviour, and I'm leaving Fill's switch and the redaction helpers as they are. Other services are being tidied the same way, for example behaviour rules moving to named constants, so this fits the wider cleanup.

Tests should pin the behaviour, not the shape. Phone normalisation should cover mixed Arabic-Indic, Persian and Latin digits, a 00 prefix, a leading 0 and an already-prefixed country code. Template rendering should cover a missing token being left as is, a null value becoming empty, empty parentheses being removed and repeated spaces being collapsed. Settings validation should cover BAD_HOURS at -1 and 24 and success at 0 and 23. GetSettingsAsync on an empty database should create row SettingsId with the custom provider code. A long provider reply should be clipped with the ellipsis.